Players cannot yet take part in the guild party. From the guild's info panel a member should be able to enter the Guild Hall and join the party. There they answer the party quiz, collect the quiz prize, and drink toasts. A common toast should cost coins and give an item. An advanced toast that the player cannot afford should only bring up the "not enough diamonds" prompt and send nothing. This is a core guild activity, so it needs to work end to end and be covered by a regression test.

The existing guild tests open the guild panel, check what is on screen and close it again. Nothing yet covers the party. Clicking the return button in the guild info's BtnNode should send the guild-instance enter request, 3713. The server then needs to move the role into map 235 and follow with the instance-enter notify and the party-enter notify, 5202. After that come the quiz notify, the answer request and response, the quiz-end notify, and the toast request and response (5204 to 5210). The server side probably does not handle all of this yet, so the test has to be written together with that handling.

The party runs on a schedule, and waiting for real time in a test is not workable. I want to drive it through the console instead. One command opens the party and shows "guild party 2". Others push the first quiz and end the quiz. A last one closes the party and shows "guild party 0". These are much the same as the Gm helper the tests already use. They make each phase happen on demand and keep the test fast and deterministic. The test starts by granting 200 coins, probably so the common toast can be paid for.

The quiz step should check that question 1 of 10 and the answer "The main hall" appear in slot 2. Clicking that slot must send result=2 and get back isOk=True with myQuizOkNum=1. The accuracy label must then read "1/10". Once the quiz ends, the reception's get button appears. Clicking it opens the toast options with "3/3" toasts left.

The advanced toast is the edge case that matters most. A player without diamonds must see the "You do not have enough diamonds." prompt and no 5209 may go out. I check that by taking the server output length before the click and asserting that "5209" does not appear after it. Cancelling the prompt needs a short wait, probably for the panel to close, before the next click is accepted. The common toast must then send toastType=1 and receive a 2001 ×1 prize with myToastCount=1. After that the counter must read "2/3".

Finally the test closes the party and clicks the HUD exit. That must send the instance quit request, 1004, and land the role back on map 101, so the test leaves no state behind for the tests that follow.